Scene tests check UI by object name, but showing a name can match the wrong object: a name that is only the tail of another object's name counts as shown. The UI description also leaves out slider values, so tests cannot check sliders.

Host.Find picks the last active component whose name equals the wanted name, or whose path ends with "/" plus the name. The test helper IsShown is looser. It checks only whether the path ends with the name, with no slash boundary. So a "playButton" query would also hit something like "ReplayButton". I want one rule in both places: put "/" in front of the full path and check that it ends with "/" plus the name. That form matches a whole last segment or a whole tail of segments. It also covers a root object whose path has no slash at all, which is probably why Find needed its separate c.name check. With the leading slash, that check can go, and Find and IsShown stay in step.

Separately, the switch that describes UI elements has cases for Toggle, a partly filled Image, InputField and labels, but none for Slider. I'll add one that prints the slider's name and its value with two decimals in the invariant culture, like the fill amount. It goes before InputField. Tests should pin down three things. IsShown must reject a name that is only a suffix of another object's name. A bare root-level name must still resolve. A slider must describe as its name followed by its formatted value.